The SLA attribute-view table class (hlpSlaAttributeView) and its sibling table definitions no longer line up with the data library they are built against. Their column attributes use data-type names such as Identifier and Stream where the library's DbDataType offers Int and VarBinary. The class also refers to its base type by a long fully qualified name and imports a namespace it does not need. The table definitions should compile cleanly and declare the right column types, so the schema tooling and mapping keep working with the current library.

Today HlpSlaAttributeView derives from Garlazo.Database.Base.AttributeView, written out in full both in the class declaration and in its KnownType attribute. Its columns are declared with DbDataType.Identifier for the int Id and DbDataType.Stream for the byte[] Icon. The file also imports Seldeza.Library.Data.Common. The sibling tables (HlpSlaAttributeViewItem, HlpSlaChange, the ML table, the attribute template) use the same Identifier or ByteArray names. Other tables still use the MSSqlDataType alias or DbTimestampType.Inserted. All of this suggests the table classes were written against an earlier shape of the Seldeza data API. The library probably now exposes one DbDataType enumeration with SQL-like member names.

I will map each column to the member that matches its CLR type and SQL meaning. Int is for integer keys and foreign keys, including the nullable ones such as IdReporter and IdServiceAccount, since nullability is carried by the int? property and the absence of NotNull, not by the column type. VarBinary is for the image columns. I am choosing to match the library's names rather than keep local aliases or compatibility shims, because every table needs to agree on one vocabulary and the other table files need the same move to VarBinary and Int. I will also drop the Garlazo.Database.Base qualification and refer to AttributeView directly. That relies on the name resolving unambiguously from Garlazo.Database.Tables. I still need to check where AttributeView is declared now and whether the removed Common import was the source of any clash.

A test should check that the reflected Column metadata for Id is Int and for Icon is VarBinary. It should also check that the primary key, the unique Name index and the filtered StdId index are unchanged, and that DataContract serialization of the derived type still works through the KnownType reference.